Several problems show up when a round is replayed or when pooled objects are reused. If the round ends during a piercing power-up, pressing "play again" resets the score value, but the score label keeps its old text and the piercing indicator stays lit. A gold enemy that is killed while moving and already hurt comes back from the pool still drifting and showing its injured sprite. It is also unclear whether the pickup effect actually shows when a coin is collected. A fresh round and a freshly spawned enemy should start clean. The play tests should lock this in.

Today `ResetRoundData` assigns `score = 0` directly. That skips whatever updates the label, so `scoreLabel` still shows the last round's score. The method sets `isBulletPiercing = false` and passes it to `gameSceneController`. The UI, though, only gets `DoIsFreeBulletChange`, so `bulletPiercingIndicator` stays active. The fix is to go through `SetScore (0)` and to also call `DoIsBulletPiercingChange` next to the free-bullet call. I'd rather do that than poke the label or the indicator from the restart button, because the reset path then stays the single place that syncs the UI.

On the enemy side, the respawn reset clears `isDied` and `delayDie`, but it leaves the rigidbody velocity and any pending normal-sprite delay alone. A gold enemy killed mid-move, after a hit switched it to its hurt sprite, therefore reappears moving and hurt. The reset should zero `rigidbody2D.velocity`. If `delayNormalSprite` is positive, it should also clear it and set `normalSpriteIndex`. I'll only touch the sprite when a delay is pending, so enemies that are fine don't get an extra SetSprite call.

For the pickup effect, the test scene builds effect prefabs loose in the scene. To trust that `PickupEffect` appears, the prefabs probably need to live, active, under an inactive holder so their copies are active. The tests should check several things: the effect is present after a pickup; the label reads "0" and the indicator is off after replay with piercing on; the same gold instance comes back from the pool with sprite id 0 and zero velocity.